The combined-load code no longer builds against the current FEA model and utility types. The node-load type now groups node, direction and settlement flag into a location. The plate load types have new names. Several extension-style helper calls, such as sampling offsets, interpolation and `MinBy`/`Enumerate`, no longer resolve cleanly. This code must compile again and behave exactly as before. Node loads, plate-load classification, resampling of member loads onto linear segments, and merging of continuous segments should all give the same results, because combination results feed the rest of the analysis.

Today the combination code assumes older shapes of several types. The node-load projection builds a `BasicNodeLoad` from magnitude, node id, direction and settlement flag passed separately. The plate-load predicate switches on `PlateLoadType.HydroStatic` and `PlateLoadType.Pressure`. The member-load resampler gets its sample offsets by calling `InclusiveRange_Count` as an extension on the minimum start offset. It pairs neighbouring offsets into `ox<double,double>`. Interpolation is written as `StartOffset.LinearInterpolateY3(...)`, both when evaluating a load at an offset and in `Continuous`. None of these match what the model and utility code now expose.

For the node load, I wrap the id, direction and settlement flag in a `BasicNodeLoad.Location` and pass that with the magnitude. The values are the same, so equality and grouping by location should keep working, though I still want to check how `Location` compares. For the plate switch, the enum members are now `Hydrostatic` and `LinearMesh`. I keep the same partition: the four mechanical kinds return true and the two thermal ones return false. I should confirm the enum has no other members that would fall through to whatever the default branch does.

For the helpers, the least risky fix is to call them as ordinary static methods: `MoreLinq.InclusiveRange_Count(start, length, 100)` and `DoubleUtility.LinearInterpolateY3(...)`, with the arguments in the same order. This avoids relying on extension resolution, which is probably now ambiguous or unavailable, much like `MinBy` and `Enumerate` elsewhere in the model. Renaming the helpers or adding wrappers is the other option the code suggests, but it would ripple further. For the offset pairs, a named value tuple `(Start, End)` replaces `ox`. The loop body that builds each `MEMBER_LINEAR` load reads the pair's fields, so I need to check it uses `Start` and `End` and not the old member names. The clamp of the end offset to `length` stays as it is, so the last segment still ends on the member.

Tests should pin down the behaviour that must not move. A node load should keep its magnitude, node, direction and settlement flag. Uniform and hydrostatic plate loads should still count as mechanical, and temperature loads should not. A resampled linear load should cover exactly from the minimum start to the capped end in 100-count steps. `Continuous` should join 0→2 over 0..1 with 2→4 over 1..2, but not with 2→3.